When the map is at far zoom, hovering over a unit whose type has no small far-zoom icon loaded fails. The hover check reads that icon's half width without checking for it first. Such units should still detect the cursor, using their sprite in world space the way they do at normal zoom. That way hover and selection keep working on every unit type.

Today SetCursorIsOver checks only IsFarZoom when picking the screen-space test. It then reads UnitData.Immutable.Animator.FarZoomImageSmall.SpriteHalfWidth directly. For a unit type whose animator has no small far-zoom image, that dereference hits null and the hover pass breaks. It probably throws on every turn the test runs. Nothing before the branch stops an icon-less unit from reaching it.

I'll read the image into a local once and take the far-zoom path only when IsFarZoom is set and the image is non-null. Otherwise the code falls through to the existing world-space sprite test. I prefer this to clearing CursorIsOver, because the unit would then be impossible to hover or select at far zoom. Reusing the sprite test also keeps the existing once-per-turn limit, which runs before the branch. I'll add "or with no icon loaded" to the doc comment. A test should pin down two things. At far zoom, a unit with a null FarZoomImageSmall must not throw and must report CursorIsOver from the sprite test. A unit that has the icon must still use the screen-space distance against its half width.